When an .xls workbook is analyzed, the result's metadata reports the spreadsheet application version as Undefined. Today every format older than Excel 2007 collapses into Undefined, so users cannot tell a legacy Excel 97–2003 workbook from one whose version is unknown. Legacy files should be identified as Excel 97–2003. The analysis should also report the calculation mode the .xls file was saved with, such as manual calculation, and not lose it along the way.

The version mapper switches on ExcelVersion. It has cases for 2007, 2010 and later, and its default sends anything else to SpreadsheetApplicationType.Undefined, including older formats. The comment there says this is deliberate, so it does not throw. The real gap is the missing target value. I'll add an Excel97To2003 member to SpreadsheetApplicationType and a Version97to2003 case that returns it. The default stays in place for versions that truly have no case. I'm not broadening the default, because that would hide versions we have never mapped. I'm putting the new member right after Undefined, which shifts the numeric values of Excel2007 and the members after it. Anything that stores or compares these as integers still needs a look. Calculation mode for an .xls is probably read from the converted copy, so I need to confirm that the conversion carries the original mode across.

I'll turn the existing .xls metadata test into one that pins both facts. It builds an HSSF workbook, finds the sheet's CalcModeRecord through FindFirstRecordBySid, and sets it to MANUAL, which needs the NPOI.HSSF.Record import. After analysis it asserts that Metadata.SpreadsheetAppVersion is Excel97To2003 and that Property.CalculationMode is WorkbookCalculationMode.Manual. Manual is chosen on purpose: it differs from what a freshly created workbook probably defaults to, so the test fails if the mode comes from a default and not from the file.